Scenes need a way to hold lightweight placeholders that turn into real prefab instances when the scene loads. The instance should keep the placeholder's name, parent and local position, and the placeholder marker itself should go away. Scenes also need a component that lists resource paths and can hand back a prefab by short name, or nothing if the name is not listed. Without both, scenes carry duplicated prefab content and lookups are ad hoc. This needs test coverage.

The test file already drives scenes through Engine.Start, EngineHost.RegisterScene, SceneManager.LoadScene and EngineHost.RunFrames, and it builds fakes with GameObject and AddComponent. Nothing in it covers the prefab utilities yet. Since the only file I'm touching is this test file, the PrefabRef and ResourcesPrefabLocator components in DRARITEC.Unity.PrefabUtils probably exist already, or live elsewhere. So my job is to pin their behaviour down with a test and add the using for that namespace.

I'll write one scenario that covers both pieces. I build a prefab with a Canvas on it and register it under "UI/Windows/ShopWindow". Then I register a "Menu" scene that has a "Windows" parent, a "Shop" child at local position (1, 2, 0) holding a PrefabRef to that prefab, and a locator on the parent listing the path. After loading and running one frame, I check that the first child of Windows is still called "Shop", that it now has a Canvas, that its PrefabRef is gone, and that its local position is unchanged. One frame is my guess at when replacement happens, so the frame count may need a look.

On the locator side, the short name "ShopWindow" should return the exact prefab object, so I check it with Assert.Same. An unlisted name, "MapWindow", should return null. That null case matters because callers will rely on it instead of catching an exception. Checking the child by index also confirms that the instance keeps the placeholder's place under its parent.